The block in the polling tick handler that loads posts and turns the timer back on is hard to read. Its try and finally bodies are not indented, and braces sit on the same lines as code. The comment also never says that the timer comes back on even when loading fails. Please tidy it to the usual brace and indent style and make that behaviour explicit, without changing what the handler does.

Today the handler sets TimerPolling.Enabled to false and calls AccountTarget.LoadPosts with three out arrays. It raises OnReceivePosts only when a listener is attached and at least one of newPost, chgPost or delPost is non-null and non-empty. A finally block then re-enables the timer if TimerPolling is not null. The logic is sound, but the layout obscures it. The try body sits at the same indent as the surrounding code, there is trailing whitespace after the declaration, and "} finally {" is crammed onto one line. The closing brace trails the assignment, and the assignment is not indented under its null check, so it is easy to misread which statement the if guards.

I will only re-indent and put braces on their own lines. I keep the nested ifs and the exact conditions, because this is a readability change and not a rewrite. I will extend the comment to say that a load which throws still re-enables the timer. Polling can be switched off mid-load, leaving the timer null, and the null check covers that. Behaviour should be identical, so existing tests should pass unchanged. A useful test would pin two things: a throwing LoadPosts still leaves the timer enabled, and a null TimerPolling after load does not throw.